When a rental comes back with damage recorded on the contract, the return screen asks "Le véhicule a subi des dommages ! Voulez vous le rendre indisponible ?". Answering yes has no lasting effect. The vehicle stays available in the fleet and can be booked again before anyone has looked at it. The wanted outcome is that, once the operator chooses to make the vehicle unavailable and moves on from the return screen, the vehicle is stored as unavailable (vl_dispo = 'N'). The recorded return mileage must still be kept as it is today.

The return form has a checkbox, dispo_ultraCheckEditor, that reflects whether the vehicle should be made unavailable. Going by the prompt about damage, Verifier probably ticks it when the contract carries a damage amount and the operator answers yes. When the operator presses Suivant, the form does its existing work and then opens the price form (prix), but nothing reads that checkbox. The choice is therefore lost, and vehicule_loc.vl_dispo keeps its old value.

The fix belongs in the Suivant path, just before the price form is launched. At that point the contract's vehicle number is known through res.vehicule. If dispo_ultraCheckEditor.Checked is true, I run an update that sets vl_dispo to 'N' for that vl_num_vehic. I read the checkbox's state rather than recompute the damage condition. That way one rule decides, namely whatever Verifier or the operator left in the box, and if the operator unticks it by hand, that choice is respected. I don't want to copy the damage test into Suivant, because it could drift from Verifier's logic.

I use a fresh ClassBD built from Class_var, as the surrounding code builds its connections, with a parameter for the vehicle number instead of string concatenation. The connection is opened and closed inside try/finally so that a failure doesn't leave it open. The update only ever sets 'N'. If the box is unchecked, the current value is left alone, because an unchecked box does not mean the vehicle should become available again, and the availability rules for that case still need a look before I touch them.

There are edge cases. If the box is ticked but the update fails, the exception escapes before the price form opens. I think that is better than silently carrying on. Running Suivant twice just writes 'N' again, which does no harm. I should also check that nothing later in the return or pricing flow sets vl_dispo back to 'O' and undoes this.

The test sets up its own data so it doesn't depend on fixtures. It creates a category 'D', vehicle 881 at 12000 km and available, a client 8810, and contract 8801 with rl_mt_dommages at 80.5 and rl_kmdep at 12000. It switches the culture to fr-FR so the decimal amounts parse as the form expects. Modal message boxes would block the call, so a WinForms timer finds any open MessageBoxForm and answers Yes where the buttons offer it, or OK otherwise. The test then shows Form_retour for contract 8801, enters 12480 in km_ret_ultraMaskedEdit, and invokes the private Suivant by reflection. In the cleanup it disposes the timer, any Form_retour_prix that opened, and the return form, and restores the culture, so later tests are not affected.

The assertion reads vl_dispo and vl_km together as "N|12480". That checks the new unavailability and also checks that the return mileage, which the existing flow probably already writes, still reaches the vehicle. If the yes answer is ignored again, or if the new update upsets the mileage write, the test fails. The deletes at the start make it safe to rerun.